UserInterfaceManager is hard to read in a few places, and part of a small cleanup pass across the UI and settings scripts. It pulls in LocalizationManager and TerrainType through static usings, so a bare `instance.GetLocalizedValue(...)` in the terrain panel code doesn't say whose instance it is. The scene-check loop uses a throwaway name. `Say` declares an empty string and then overwrites it on the next line. I want these spots to read plainly without changing behaviour: the same scenes get detected, the same barks, the same terrain names and descriptions.

The file opens with `using static LocalizationManager;` and `using static TerrainType;`. The first is why the land-effect panel can call `instance.GetLocalizedValue(myTerrain.DisplayName)` and `instance.GetLocalizedValue("LandEffect_Field")` with no qualifier. Inside a `Singleton<UserInterfaceManager>` that is confusing, because a reader might think `instance` belongs to the UI manager. I'll drop both static usings and write `LocalizationManager.instance` in those two calls. `using static TerrainType` probably only brings in members that are never used unqualified, but I can't be sure. After removing it I'll compile and check that nothing else in the file relied on it, such as a terrain constant or another bare `instance` reference. I'd prefer explicit qualification to keeping the static import with a comment, since the ambiguity is the whole problem.

The loop over `SceneManager.sceneCount` stores each `GetSceneAt(i)` in `temp`. Renaming it to `scene` is local. The comparisons against "VolumeControl" and "Interface" and the flags they set stay as they are. In `Say`, `ThingToSay` is first set to `string.Empty` and then reassigned from `BarksManager.Instance.GetBark(...)`. Initialising it straight from the call removes a dead store. `GetBark`'s argument list is unchanged, and so is the team check that follows.

The same pass covers sibling scripts: a `GetCurrenAutoSkip` typo fix, `SpeedPerSetting` renamed to `TextSpeedPerSetting`, and `00` literals replaced with `0` in the mute setters. Callers of the renamed method, including any UI event bindings set in the inspector, still need checking. This file should behave identically afterwards. A test or quick play check should confirm the terrain panel still shows the localized name and the "LandEffect_Field" text, that scene detection still stops duplicate loads, and that `Say` still produces barks.